The win-rate calculator crashes when the input is not two numbers. Examples are a single number, text, or two numbers with extra spaces between them. It also crashes when input ends. It should reject such input, say what format it expects, and keep running.

Right now the loop reads a line and checks only that it isn't "x". It then splits on a single space and passes set[0] and set[1] to Convert.ToDouble. A single number gives an array of length 1, so indexing set[1] throws. Non-numeric text makes Convert.ToDouble throw a FormatException. A double space between the numbers produces an empty entry, which also fails to convert. If Console.ReadLine returns null at end of input, the Split call itself throws. I'll guard against null next to the "x" check and split with RemoveEmptyEntries so repeated spaces are tolerated. I'll also require at least two parts and parse them with double.TryParse instead of Convert.

I'm choosing TryParse over wrapping the existing code in try/catch because it keeps the validation explicit and avoids using exceptions for ordinary bad input. Invalid entries print a short hint asking for two numbers separated by a space. That path falls through to the same Console.ReadLine pause as the success case, so the message stays on screen before the console clears. Extra tokens beyond the second are still ignored. Tests should cover "3 2", "3  2", "3", "a b", and null input, checking that none of them throws.